The on-screen vehicle HUD cannot show the car's speed, gear or engine revs, because the controller does not make any of these values available. The HUD should be able to read the current speed in km/h, whether the car is in forward or reverse, and the rpm of the driven wheels. That way players can see how the vehicle is doing.

Right now the controller tracks direction only through private flags: isGoingForward and isGoingReverse, plus isForwardGear, which the update code already checks. It rotates the visual wheel meshes using GetCollider(0).rpm, but it keeps no speed or rpm figure that another component could read. The GUI script therefore has nothing to display. I'll add three public fields for VehicleGUI to read: currentGear, motorRPM and speed. I'll update them each frame in the same update block that spins the wheels and handles the collision re-enable timer. Speed comes from rigidbody.velocity.magnitude times 3.6, which converts m/s to km/h and is therefore never negative. The gear is 1 or -1, taken from isForwardGear. For rpm I'll average the absolute value of the summed rpm of colliders 2 and 3, which I take to be the driven wheels. I'll double-check that index mapping.

Exposing plain fields is simpler than adding getters or pushing values to the GUI. It also keeps the controller unaware of the HUD. currentGear starts at 1 so the GUI shows something sensible before the first update. Because the abs is applied to the sum rather than to each wheel, two wheels spinning in opposite directions would partly cancel out. That is acceptable for a display. VehicleGUI has to be changed to read these fields. A test should check that speed matches velocity times 3.6, that the gear flips to -1 when isForwardGear is false, and that motorRPM never goes negative when reversing.